In the method that builds the client payload, the local holding the ClientData object is named `appcore`. That name says nothing about what the object is and makes the code harder to follow. The variable should have a descriptive name. Behaviour and the serialized output must not change.

The method creates a ClientData instance with the machine and user names filled in and stores it in a local called `appcore`. After Utils.GetDomainInfo fills isDomainMember and domainStatus by ref, it copies those two values onto the object. It then serializes the object with JsonConvert and returns the result as UTF-8 bytes. The name `appcore` is unclear and does not match the type, and the nearby comment about the payload identifying the user reads better when the variable plainly names client data.

I am renaming the local to `clientData` everywhere it appears in the method: the declaration, both property assignments and the SerializeObject call. Because this is only a local rename, the JSON field names, the property values and the catch path stay the same. No other file should need to change. An existing test that compares the serialized bytes should still pass unchanged, so a new test is probably not needed.